The transfer screens have two section pickers: one for ordinary sections and one for independent sections. They behave the same way. Each lists the sections in a grid, lets the user click one, and passes it back as the transfer source or target. The independent-section form is a full copy of the ordinary one, so every fix or tweak has to be made twice. The two forms should share one implementation. They should still show their own titles and labels ("独立"), read their own table, and report the same error numbers as today.

FormMoveSectionChoice loads every row of SectionInfo into SectionList and fills DGVSection. It shows the chosen code and name in lblSelect, and it uses the fixed error codes "357" through "360" for DBOpen, RecordCountGet, RecordGet and DBClose. FormMoveIndSectionChoice repeats the Load, grid click, select and close logic line for line. Only a few things differ: the table is IndSectionInfo, the word "独立" is inserted into the window title and the selection label, the error codes are "386" through "389", and rows are read with IndSectionInfoRead instead of SectionInfoRead. Because the codes in each set are consecutive, one base number plus offsets 0 to 3 covers both.

I plan to make the independent form inherit from FormMoveSectionChoice. The base class gets three protected fields, Table, KindName and Code, with defaults SectionInfo, empty and 357. The derived constructor sets them to IndSectionInfo, "独立" and 386. The Load handler builds its strings with Format(Code + n), and the title and label concatenate KindName. The handlers stay where they are, wired with Handles Me.Load and Handles DGVSection.Click. The base constructor, where the field initializers run, finishes before the derived constructor assigns its values. Load fires later still, so the overrides are in place before any database call.

Some things still need a look. The loop will call SectionInfoRead for both tables, so I have to confirm that IndSectionInfoRead produces the same SectionInfo_STR. If it does not, the reader has to become a per-kind choice as well. The independent form's designer file probably declares its own DGVSection, lblSelect and buttons, and these would clash with the inherited controls, so it needs trimming. A test should confirm that each form reads the right table, that the titles and label text are correct for both source and target, that the error numbers stay 357–360 and 386–389, and that the selection still lands in FSectionWk or TSectionWk.